The cluster classifier in the Chonk diff code exposes its result sets as query-style methods with names that don't say what they hold: WhereOnlyExternal, WhereOnlyCurrent, WhereOneToOne and SeparatedClassifications. The crossed clusters likewise expose their external and current geometries as methods. I want these read as plain named properties, so callers of the diff classification read clearly and the classification isn't recomputed on every access.

Right now, after clusterClassifier.Classify runs over DocumentGeometries and clustersByDescriptor, the diff calls four methods to get the groups. WhereOnlyExternal feeds ClassifyAsRemoved, WhereOnlyCurrent feeds ClassifyAsAdded, WhereOneToOne feeds ClassifyOneToOneClusters, and SeparatedClassifications feeds SeperateAndClassifyClustersByDescriptorByThreading. The "Where" names suggest a filter that runs on every call. In practice Classify has already done the work, so the results should be stored once and exposed as properties with descriptive names: ClustersWithExternalObject, ClustersWithCurrentObject, ClustersWithBothObjects and NonMatchingClusters. Each crossed cluster's ExternalGeometries and CurrentGeometries likewise become properties, which the CompareGeometries loop reads.

The real work is in the classifier and the crossed-cluster type. Classify has to fill these properties. I need to check whether the old methods were lazy enumerables, because a property that wraps a deferred query would still re-evaluate and would gain nothing. Materializing into lists is probably the right choice. A test should pin down that each property holds the same clusters the old method returned, for the removed-only, added-only, one-to-one and non-matching cases. It should also check that reading a property twice yields identical contents. I'm deliberately not touching the UnCheckedInExternal and UnCheckedInCurrent counts or the misspelled Seperate method here.